When the machine runs under a culture that uses a comma as the decimal separator, such as de-DE, writing fractional array settings like a "Ratio" array of 0.5, 1.25 and 2.0 produces text that does not read back correctly. Settings should round-trip the same values whatever the current culture.

The method that turns a value into a TextValue already formats DateTime with the invariant culture. Every type not listed falls back to plain ToString(), and that uses the current culture. A double therefore comes out as "1,25" under German settings. Anything parsing it invariantly then gets the wrong value or fails. The existing comment even admits this fallback behaviour.

I'll add a specific branch for double that formats with RoundTripFormat and the invariant culture, so no precision is lost. Doubles are what array setters like Set1DArrayValues probably pass through. I also don't want to list every numeric type one by one. So for anything else implementing IFormattable (float, decimal and integers among them), I'll call ToString(null, InvariantCulture). Non-formattable values keep the plain ToString(). The double branch must come before the IFormattable check. I should check that RoundTripFormat is defined in this class. A test should switch the thread culture to de-DE, write 0.5, 1.25 and 2.0 to "Ratio", read the values back as floats, and restore the culture in a finally block.